Several methods use throwaway local names such as v, name, st1/st2/st3, w1/w2 and fastAverage/slowAverage. These hide what each value means and make the game logic hard to follow and review. They should get descriptive names, and behaviour must stay exactly the same.

In this handler, the line from SerihuDictionary.Get(f, c) is stored in a variable called v. Its Text goes to MessageWindowManager.Write. Its Icon goes through GetTriggerName into a local called name, which is then passed to EffectAnimator.SetTrigger. Neither name says what the value holds. name is also a generic identifier that could be confused with an object's name. I'll call them serihu and triggerName. The same kind of cleanup is happening elsewhere: eventName for the analytics event, target and fallback for SwitchWindow, beforeStatus, addedStatus and correctedStatus for the status calculation, and highAverage and lowAverage for the evolution check.

This is a rename only, so every use inside the block has to change together. No new scope conflict can appear because both names are local to this branch. f, c and cid stay as they are for now. Because behaviour does not change, no new test is needed. I only need to confirm that it compiles and that the same line and trigger still fire.